Asynchronous sends that take a completion callback (the S10F1, S10F3 and S10F5 terminal-message sends here, and the similar S2, S5, S6 and S7 sends) do not keep the caller's callback delegate alive while the reply is pending. If the caller passes a lambda or a temporary delegate and keeps no reference to it, the garbage collector can reclaim it before the reply arrives, and the completion then crashes or misbehaves. Each pending send should keep its own callback alive until the callback has run or the send has failed. Callers should not have to hold the reference themselves.

Each send method fills a save struct with the user's callback and upara and allocates a CoTaskMem block of exactly `Marshal.SizeOf(save)`. It copies the struct in with `StructureToPtr` and passes the block to native code along with a static callback such as `cback_s10f1`. The static handler reads the struct back with `PtrToStructure`, invokes `save.callback` and frees the block. On a negative return from the native send, no callback will fire, so the sender frees the block itself. The existing comment already names the weak spot: marshaling a delegate field stores a function pointer, not a GC reference, and the managed delegate "must stay reachable elsewhere."

Nothing in these wrappers keeps it reachable. A caller that writes an inline lambda has no lasting reference to it, so a collection between the send and the reply can reclaim the delegate. The pointer in the block then refers to a dead thunk, and turning it back into a delegate in the static handler fails. This is intermittent and depends on GC timing, which makes it hard to diagnose from the caller's side.

My plan is to take a GC handle on the callback and keep it for the lifetime of the unmanaged block. I will add a pair of helpers on `DshLib`, `save_attr` and `free_attr`, to allocate and release that handle, and store the handle in one extra pointer-sized slot right after the struct: allocate `SizeOf(save) + IntPtr.Size`, write the handle at offset `SizeOf(save)` with `WriteIntPtr`, and read it back with `ReadIntPtr` from the same offset before freeing. I considered adding a field to each save struct, but that means editing every struct type and their marshaling attributes. I also considered a static dictionary keyed by the block pointer, but that adds shared state and locking. A trailing slot keeps the struct types unchanged and makes the handle's lifetime match the block's exactly.

The handle is freed on both exit paths. On the failure path, the handle is released just before `FreeCoTaskMem`. In S10F5 the block and handle are created before the term-text info is built, and the `num < 0` release comes after `DshFreeTTERMTEXT_INFO`, so the ordering still holds. On the success path, the static handler frees the handle after the user callback returns and before the block is freed. The handler computes the offset with `Marshal.SizeOf(typeof(T))`; that is the same size the sender used. One gap stays as it is: the free comes after the user callback, so if that callback throws, both the handle and the block leak. That is already true of the block today.

The same pattern has to go into every wrapper that stores a delegate this way, including S2F31, S2F33, S5F3, S6F11, S7F3 and S7F29, and probably any remaining ones. Every `AllocCoTaskMem` site, failure branch and handler must change together. If any handler misses its `free_attr`, or any allocation misses the extra slot, the result is either a leaked handle or a read past the end of the block. The slot offset is probably pointer-aligned because these structs hold pointer-sized fields, but `ReadIntPtr` and `WriteIntPtr` at an offset work either way.

A test should send with an inline lambda and then drop every reference to it. It should then force `GC.Collect` and `WaitForPendingFinalizers`, and confirm that the callback still runs with the right upara once the reply is delivered. A second test should force the native send to return a negative value and check that the handle is released and no callback runs. Running many sends and checking that handle counts return to baseline would catch a missing release on either path.